The mail field parsed from the HTML post rows comes out wrong: it can be shifted, truncated or overrun instead of holding exactly the text between "mailto:" and the next quote. That corrupts the mail shown for each post and can throw. Unused locals in the same helper should also go.

When the parser finds a mailto link in the name column, it cuts the mail text with a start of si + "mailto:".Length and a length of ee - ei. The comment says the span runs from just after "mailto:" up to the next quote. The length is measured from ei, so ei is probably that just-after-"mailto:" position. The start, though, is built from si, a different anchor. Whenever si + "mailto:".Length differs from ei, the substring is misaligned. It picks up leading markup or drops the start of the address, and at the end of the string it can throw ArgumentOutOfRangeException. I will start the cut at ei so that the start and the length share one base. I will not recompute the length from si, because ee is found relative to the mailto match and ei is the natural origin.

A test should feed a row whose name holds a mailto link with extra text before it, and one with an empty address, and check that mail is exactly the address. While I am here, I will remove the unused etag and length header reads and stop storing the unused ReadLine result in the line-counting loop. That loop still advances the reader and keeps the count unchanged.